Deleting a post (职务) on the post management page must not remove a post that a member still holds. The user should see "此职务在使用中，不可删除" and the post should stay in the table. Otherwise member records are left pointing at a missing post. This needs to be covered by a regression test.

The post page, FrmPost, deletes through BtnDelete_Click. Whether that handler already refuses when Member_Info rows point at the post, or whether the service does the check, still needs a look. Either way, nothing pins the behaviour down today. The existing PostAddEditDelete test covers only a post that nobody uses. I'll add a separate test instead of stretching that one, so that a failure clearly points at the in-use guard. It inserts a Post_Info row with a unique ID and Node built from Tick(), and then a Member_Info row whose PostID is that post. It opens FrmPost, selects the row, and answers the confirmation with OK.

The test then asserts two things. The "此职务在使用中，不可删除" text was seen, and Post_Info still has exactly one row with that ID. The count check matters because a message could appear even if the row were deleted anyway. The Node value is offset by 800000 plus part of the tick, probably so it won't collide with real nodes. The page is closed in a finally block so a failure doesn't leak the form into later tests.